The row collection in the name store exposes a single-letter method, `B`, which callers in Table2 pass descriptors to when records or columns are inserted. The name says nothing about what it does, so these call sites are hard to read. I want that method renamed to something descriptive, with no change in behaviour.

In Table2, `OnRecordInserted` hands a `ColumnPropertyDescriptor` to `GetNameStore().Rows.B`. `OnColumnInserted` passes the same method as an `Action<PropertyDescriptor>` into `ElementCollection.A`, just before a second call that uses `ReplaceDescriptor`. Those two calls sit side by side, and one is a readable name while the other is `B`, so a reader cannot tell what the first step does or how it differs from the replace. The method is probably a reset of the row's cached descriptor state, which fits the name `ResetDescriptor` next to `ReplaceDescriptor`. Before relying on that, I still want to check its body on the rows type.

This should be a rename only. Both call sites keep their arguments and their order, and the delegate conversion still works because the signature does not change. The declaration on the rows type has to be renamed too, along with any other callers, and those edits fall in other files. I also need to check that the type has no other `ResetDescriptor` overload that would make the method group ambiguous when converted to `Action<PropertyDescriptor>`. No new test is needed. The existing tests for record and column insertion should still pass, which shows the behaviour stayed the same.